Two problems in this test class need fixing. The recheck test that saves a box with a quantity difference checks box PK00000901's saved quantities in a roundabout way. It joins one query against a second, unfiltered read of every recheck detail row and keeps the first two values, so it can pass or fail depending on what else is in that table. There is also a leftover scratch test, TmpCust, that only prints debug output and asserts nothing. The recheck check should state plainly that the box's line has Qty 2 and RecQty 1, and the scratch test should be deleted.

In the recheck test, the flow scans "6901000000073", presses BtnOK_Click and expects FrmWMS_ReCheckBoxDetailDif to open. After that it checks the saved numbers with one expression. It reads "Select d.Qty, d.RecQty" over the master/detail join filtered to BoxCode 'PK00000901' and concatenates that with "Select RecQty From Wms_ReCheckBoxDetail". It then takes the first two values and compares them with { 2m, 1m }. Column probably returns only the first column of each row. If so, the first query contributes only Qty, and RecQty comes from the second query, which has no filter at all.

That is the flaw. The second query has no WHERE clause and no ORDER BY. Its first value is the RecQty of whichever detail row the server returns first, not necessarily the row for PK00000901. The test can pass only when the seeded data happens to line up. If the seed gains another recheck box, or if the test also sees rows written by other tests on the same database, it can break, or worse, pass on the wrong row. Take(2) also hides it when the box gains extra detail lines.

I will put the shared FROM/JOIN/WHERE text in a local const and run two queries, one for d.Qty and one for d.RecQty. Each is compared with a single-element array: { 2m } and { 1m }. I thought about keeping one query and reading both columns. But Column looks like a single-column helper, and writing a second helper just for this one check is more than it needs. Two plain queries say exactly what is meant. Comparing full arrays instead of using Take also means the test fails if the box ends up with more than one detail line. That is the behaviour I want: the scan of one barcode should yield exactly one line.

The edge cases are the value types and the row count. The expected values stay decimal (2m, 1m), which probably matches how Column hands back numeric columns, since the old assertion already compared decimals that way. If the box ever had zero lines, the new assertions fail clearly instead of silently drawing a value from another box through the unfiltered query.

The second fix is the TmpCust method. It is a [Fact] that drives WMS_MaterialBoxUp on PK-OUT-02 and calls ExecEspecialOperate2 for WMS_CheckPickTask in a loop. It presses BtnOK and BtnFinished and writes "DBG" lines to the console, but it has no assertion. It was plainly a debugging probe. As a test it always passes unless something throws, it adds run time, and it writes to shared tables. I will delete it entirely rather than try to turn it into a real test here. What it should assert about sowing customers is not settled enough to encode. If that behaviour needs coverage, it should come back as a proper test with real assertions.

Nothing else in this class depends on TmpCust. The helpers it used (Pick, Get, Enter, Call, Column, Dialogs) are shared and stay. After the change, the recheck test should pin down that after a discrepant scan, box PK00000901 has exactly one detail line with Qty 2 and RecQty 1, read only through that box's join.